The "same month" date query starts on the last day of the previous month, not on the first of the current month. For 14.03 it gives 28.02 or 29.02 as the start. Searches for "this month" should cover only the current month, from the 1st to the 1st of the next month.

GetQuerySameMonth builds its start date by subtracting a TimeSpan of start.Day days and start.Hour hours from d1, keeping minutes and seconds. Subtracting Day days from day 14 lands on day 0, which is the last day of the previous month. The end is start plus one month, so the range is shifted back: it begins with a day from February and ends on 28.03 or 29.03 instead of 01.04. Its length also varies with the length of the previous month. The doc comment calls this the intended behaviour, so the comment has to be rewritten too.

The fix is to subtract Day − 1 days. That lands on the 1st and keeps the rest of the arithmetic unchanged. Minutes stay behind, but MyDateToShortString probably formats only the date, so they should not matter. The 1st itself now subtracts zero days, so it stays in its own month. A test should check that 14.03 gives 01.03 TO 01.04. It should also cover a d1 on the 1st, and December rolling over to January.